The results window is reused from one run to the next. It keeps the previous run's photo and stack lists, the image, the crop rectangle, the filter toggle and any cancel state, so a new run can open showing stale data. Clicking a source photo in the list does nothing, though clicking a stack shows it. Turning the filters button on or off does not swap in the filter controls, and there is no quick way to put every filter back to none. Each run should start clean, and filtering and photo browsing should work as expected.

Today the form only knows how to react to the stacks list. `ListaApilados_MouseUp` handles stack clicks and `ListaApilados_SelectedIndexChanged` is empty. `ListaFotos` has no handler at all, so selecting a source photo has no effect. `btCuadricula_CheckedChanged` only repaints `Imagen`. Nothing handles `btFiltros` or `btReset`, so the filter group box never replaces the stacking one and the sliders cannot be cleared in one step. The form also has a lot of per-run state: `nomFotoActual`, `numApilado`, `RectRecorte`, `RectRecorteAntes`, `RealizarRecorte`, `VisualizaRecorte`, `bAplicarFiltros`, `mCancelar` and the `btSalir` caption. None of it is reset between runs, which explains the stale window.

I could dispose the form and build a new one for every run. But this form writes values back into `frmPrincipal`, such as `retProgramaZerene`, so I'd rather keep the single instance and give it a public reset. The caller, probably the send handler in the main form, calls that reset before it fills and shows the window, and I need to wire that call. The reset clears both lists, empties the texts, zeroes the counters and flags, and restores the exit button caption through `frmPrincipal.RM`. It also disposes the current `Imagen.Image` before setting it to Nothing, because these bitmaps are large and would otherwise stay alive until the next GC. It leaves `btFiltros` unchecked and disabled. Whatever code adds the first stack must enable it again, so I have to check that path.

For source photos I copy the stack list's approach and use MouseUp, not SelectedIndexChanged. That event also fires when the selection is cleared, and I'd need guards anyway. I still exit early when `SelectedItems.Count` is zero, which covers a click on empty space. The path is built from `frmPrincipal.cfg.PathFotos` and the item text. It goes to `PresentaFotoAjustada`, and the status label shows the `String31` text followed by the path. I'm using `RM` directly there, and I should confirm it resolves to the same resource manager.

The filter toggle swaps the visibility of `gbFiltros` and `gbApilamiento`. When it is switched on it runs `AplicarFiltros`, but only if `numApilado > 0`, so it never filters an empty image. It always refreshes `Imagen` so the grid and crop overlay appear or disappear. The reset button zeroes the six sliders and their edit boxes, unchecks the four filter toggles, drops the crop, and calls `AplicarFiltros` once. I need to look at whether the sliders' change handlers or `btRecortar`'s CheckedChanged already call `AplicarFiltros`. If they do, the reset would filter several times, and I might need to suppress that.

Tests should cover the following. A second run opens with empty lists, no image, filters off and disabled, and the default exit caption. Clicking a source photo shows it and updates the status label, and clicking empty list space does nothing. Toggling filters with no stack loaded swaps the panels without calling `AplicarFiltros`. After a reset, all six sliders read zero, the edit boxes show "0", every toggle is cleared and the crop is gone.